Interacting with a plant whose parent place is not set makes the interaction continue, then fail once the removal step dereferences the missing place. The interaction should simply do nothing when there is no parent place, so players never hit an error from this plant interaction.

The handler in the PlantSystem code returns early when the drag animation is active, when the player has an equipped item, or when a dragable object is selected. After those checks it plays an interface sound and goes on to removal. The existing comment says parentPlace must be set below this point because removal dereferences it, but nothing enforces that. A plant without a parentPlace therefore gets past the guard, plays the click and then fails during removal.

The simplest fix is to add a check for a missing parentPlace to the same early-return condition that already covers equipped items and selected dragables. I use Unity's implicit boolean (!parentPlace) rather than a plain null comparison, so a destroyed parent place counts as missing too. Putting the check before the sound call also means no click plays for an interaction that does nothing. A test should confirm that a plant with a null or destroyed parentPlace neither plays the sound nor attempts removal, and that a plant with a valid parentPlace behaves as before.